After I edit my profile attributes and stop typing, the app saves the edits and then refreshes the list of people like me. An edit made while that save is running can be lost, or the save can fail quietly. The refresh also sets what the page shows from a background thread, where the bound views cannot safely be changed. Every edit should be saved once, none should be lost, and the refreshed matches should always show correctly on the page.

The idle timer callback runs off the main thread. It disarms `tmrUserIdle`, walks `ChangedProperties` and starts one `UpdateAttribute` task per entry, then clears the dictionary. Meanwhile each edit on the main thread rearms the timer and adds to or overwrites entries in the same dictionary, with no coordination. If an edit comes in during the walk, enumeration throws. The empty catch swallows that, so `Clear` never runs and the entries are sent again on the next flush. If the edit comes in between the walk and `Clear`, it is simply wiped and never saved. After the flush, unless only the email changed, the callback calls `FetchAndOrgenizePersonsLikeMe` on that same background thread, and that method sets properties the page binds to.

I'll lock `ChangedProperties` in both places: around the walk together with its `Clear`, and around the contains/update/add in the edit path. Holding the lock across the walk costs little, because each update is only started, not awaited. Any edit then lands either before the walk or after the clear, never in between.

For the fetch, I'll post the call to the main thread with `Device.BeginInvokeOnMainThread`. The callback has no reason to wait for it. The other callers get the same treatment: the page's start-up fetch goes through the main thread, and the fetch now assigns `MatchingPersonsLikeMe` there too, using an empty list if the fetch returns null.

A test should edit attributes, let the idle flush fire, and check two things. First, no bound property is notified off the main thread. Second, an edit made during a flush is still saved exactly once.